The truss equations, including the one relating gamma to D and t, look up their display names through keys held in a separate nomenclature type, NomenclatureAISC360Truss, rather than in the nomenclature class that renders them. Their UsedWhere tag also only says whether an equation is a single- or multiple-calculation one. I want each symbol key to belong to the nomenclature class that formats it, so the two can't drift apart. I also want these equations tagged by how prominent they are in output, at a mid level, so reports can filter by importance rather than by calculation count.

This equation builds its display text in two branches. The first runs when there is a TimesFactor, and the second runs without one. Both pass NomenclatureAISC360Truss.gamma, .D and .t into EquationNomenclatureAISC360Truss.DisplayName, then format D and t as SectionModulus and the result as a Factor. Both branches end with UsedWhere set to EQuationPriority.SingleCalc. Sibling equations follow the same pattern: the K3-4 and K3-5 strength equations use SingleCalc, and the beta and gap-width-ratio ones use MultipleCalc. The trouble is that the keys sit in one type and the lookup in another, so nothing ties a key to the table DisplayName reads from. The SingleCalc/MultipleCalc split also describes where an equation is used, not how much it matters in a report.

I'm moving the keys into a nested type inside EquationNomenclatureAISC360Truss, so every call reads EquationNomenclatureAISC360Truss.Symbol.gamma and so on. I'm also replacing the priority with a Medium level. I could leave the old type and alias it, but that keeps two sources of truth, which is the thing I want gone. The nested Symbol type and the Medium member probably need to exist in the enum and nomenclature files before this compiles, so I need to check those. Every equation that references the old keys or the old priority values has to be converted together, because any straggler will fail to build once the old names go. Both branches here must change identically. The empty SourceReferance and the SectionModulus and Factor formats stay as they are.

A test should confirm that DisplayName for gamma, D and t returns the same text as before the move, so the rendered output doesn't change. It should also confirm that both the TimesFactor and the plain branch report Medium as their priority.